In the trick card layout code, several local variables have names that do not match what they hold. In the card's refresh method, the label offset is called "capacity" and the measured text width is just "text". Similar mismatches exist in the pause sheet scaling and the leaderboard row layout. This makes the sizing arithmetic and its comments hard to follow and easy to break. Rename these locals so each name says what the value means, with no change in behaviour.

In this card method, a local called capacity starts at 0 and, when a key cap is shown, becomes keyWidth plus 13. It is then used twice: to push the action label right from x = 114, and as the offset added to the action label's preferred width when working out the text column. Nothing about it is a capacity. It is a horizontal indent. The next local, text, is really a width: the larger of the name's preferred width and indent plus the action width. The card width then uses it as 114 plus max(150, ceil of that) plus 21. I want to rename these to indent and textWidth so they read alongside the existing comments, which already talk about shifting right by the cap width and about text width.

I am keeping it a pure rename rather than pulling the 114, 13 or 21 into named constants. Constants would spread the change further and could blur the worked examples in the comments, such as text of 200 giving 335. Every use of the two locals has to change together, inside this one method.

The same clean-up belongs in the other UI files. The pause sheet's natural and preferred become cardWidth and cardHeight. On the board, card becomes headingHeight and pitch becomes textSize, and the comments that mention them need updating too. Since behaviour should stay identical, a test would only need to confirm unchanged sizes. For example, a card with no key should still measure 114 plus at least 150 plus 21 wide and 98 high.